The item data-access code in the auction module calls its shared helpers by member names that no longer line up with the rest of the project. GetItemDetails asks the ConnectDB helper for its connection through a `DatabaseConnection` member. AddItem, AddItem2 and SaveItem read the current user through a `UserID` member on GetUserID. Other classes call the same helpers by different names, such as `GetCon` and `c()`. All item lookups and saves should go through the same connection and current-user calls as the rest of the module, so that the project builds and behaves consistently.

Today GetItemDetails builds a ConnectDB and takes its SqlConnection from `connect.DatabaseConnection`. The three write paths, AddItem, AddItem2 and SaveItem, each start by creating a GetUserID and reading `.UserID` into a local `userid`. Neighbouring classes reach the same helpers through yet other names: the categories and ratings classes use `dB.GetCon`, and AllBuying and AllSelling call `(New GetUserID).c()`. The helpers are being aligned on one spelling. For the connection it is a `ConnectDB` member on the ConnectDB class, which new classes such as BidsDB and UserFeedback already call as `New ConnectDB().ConnectDB()`. For the user id it is `GetUserID()` on the GetUserID class. This file still uses the old names, so it will probably stop compiling, or bind to something stale, once the helpers settle.

The fix is to point these four call sites at the same members everyone else is moving to. I could keep the old member names working as thin aliases on the helpers instead. That would leave three or four spellings for one thing, and the inconsistency is exactly what I'm cleaning up. So I'll rename at the call sites rather than widen the helpers.

Nothing else in these functions changes. GetItemDetails keeps its defaulting of an empty ItemID to "0". The add and save paths still stamp `startbid = Now` where they do, and SaveItem keeps its existing update-statement construction. `userid` stays a String, and I'm assuming `GetUserID()` returns something that converts the same way `UserID` did. That return type still needs a look on the GetUserID class. The same goes for the connection: GetItemDetails expects an unopened SqlConnection. The other callers, like the categories code, call `Con.Open()` themselves after getting it, which suggests `ConnectDB` hands back a closed connection, but I should confirm that before relying on it.

The wider sweep is the other half of the work. Every remaining use of `DatabaseConnection`, `GetCon`, `.UserID` on GetUserID, and `.c()` across the module has to move in the same step. Otherwise the build breaks somewhere else. A project-wide search for those names is the check that none are left. The ratings and categories classes and the buying and selling pages are being updated alongside this.

For verification, the first bar is that the module compiles with no reference to the old member names. Beyond that, a test should pin down three things. GetItemDetails returns the same details for a known item as before, and still treats an empty id as "0". AddItem and AddItem2 record the logged-in user's id on the new item. SaveItem updates the item under that same user.